Clearing the current load (for example, answering No to the save prompt) or opening another load file leaves the old placards and messages behind, even though the hazmat selection and tree are emptied or replaced. Placards and messages should always match the load currently shown.

Today the clear path empties the selection and clears HMTreeView, but nothing rebuilds the placard data afterwards. g_PlacardList probably keeps whatever the previous load produced, and the messages do the same. When OpenFile() returns true in either open path, the code updates LoadName and FileFullPath but also never refreshes placards or messages. The fix is to call LoadPlacards() and GetMessages() right after the selection changes, in the clear branch and after each successful OpenFile(). That reuses the existing rebuild routines rather than clearing g_PlacardList by hand, so an opened file gets correct placards and not just an empty list.

In the two save-then-continue branches, iscancel probably keeps a stale value after the try/catch around the save. I reset it to false once that branch finishes, including after an exception is shown, so the clear or open that follows still runs. A test should load a practice selection, blank LoadName, answer No, press N, and check that both Workspace.SelectedHMList and g_PlacardList are empty.